Laminate pattern direction is not detected when a material's texture is turned by a half turn, so the pattern is not known to run left to right. Separately, the 2D placement near line 56 uses the wrong room object lookup and should use the general one.

Material texture alignment is stored in radians in TextureAllignment. The code nearby only resets TextureOffset. Nothing answers whether the laminate runs reversed. I want a small protected helper that converts the alignment to quarter turns, takes the absolute value so negative turns count the same, rounds, and reports reversal when the count modulo 4 is 2. That covers 180 and 540 degrees, and also −180. Rounding absorbs floating error from additions such as the Math.PI / 2 that front divisions apply elsewhere. Callers still need to be wired to use it. A test should pin 0, 90, 180, 270, 540 and −180 degrees, plus a value slightly off 180.

At the top, the block that reads wp currently resolves its room object through GetWorktopConnectionRoomObject. I am switching it to GetRoomObject, which is probably the general lookup. I still need to check that it returns the same object for worktop connections, or the 2D matrix from GetMatrix2D could shift.